The file-handling code in the service handlers and the PDF reader model is full of redundant patterns. Lists are allocated and then immediately overwritten. Locals are seeded with -1 only to be reassigned. A string gets ToString called on it. An exception variable is captured and never used. This clutter produces compiler warnings and hides intent. Clean it up without changing any behaviour.

In the chunking helper, each iteration creates a new List<T> and then discards it by assigning tList.Take(j).Skip(i).ToList(). The directory loop does the same thing with filesNameAll before calling GetFile(d). I can fold each of these into a single declaration with an initializer. In the PDF step, setPdfError is already a string, so setPdfError.ToString() inside errorSb.AppendLine is a no-op. The method that ends with the words/pages/file_size error copies isTrue into a local named i just to return it, so I'll return isTrue directly. In the model, GetPages and GetPdfWordsLength both start their result at -1 and then overwrite it unconditionally. The -1 that callers can actually see comes from the conditional on an empty string, not from that initial value, so returning the expressions directly changes nothing. The catch block stores ex.Message in a local that is never read, so I'll drop the variable and catch Exception bare. It still closes and disposes pr and returns.

I'm deliberately leaving behaviour alone. That includes the known infinite loop when perInt is 0 or less, the -1 for empty content, and the early return in the catch block. Fixing any of those belongs in a separate change. Existing tests, or a quick check, should confirm three things: chunking ten items with perInt 4 still gives [0-3], [4-7], [8-9]; word counting still returns 3 for "a b\r\n c" and -1 for empty text; and a failed open still leaves isPdfInUse false.